This file is full of bare magic numbers: 65535 as the end-of-file marker, 4294967295u as the cap on a reference count, and 3.141592653589793d typed out dozens of times across the trigonometric and square-root formulas. A reader has to recognise each literal and check every digit to trust it, and a single mistyped copy of pi would go unnoticed. I'd like these written in terms of the framework's own named constants so the intent reads directly and cannot drift. Every returned value and computed result must stay exactly the same, down to the last bit.

Today `WideEof` and `UShortEof` both return the literal 65535. The doc comment on `WideEof` explains that this value is the end-of-file marker and so cannot be told apart from a real code unit with that value. The reference-count increment stops growing once `_Refs` reaches 4294967295u, which the nearby comment already calls uint.MaxValue in words. `DailyCurve`, its companion that divides by 24 first, and the two long chains of `i == n` branches that compute `Math.Sqrt(p / (...) / pi)` all spell pi out as 3.141592653589793d. None of this is wrong. It just hides meaning behind digits, and with so many copies it is easy to break one in a later edit without anyone seeing it.

The fix is to name what each literal already is: ushort.MaxValue for the end-of-file marker, uint.MaxValue for the saturation bound, and Math.PI for pi. These are the framework's own constants, and they say why the value was chosen. I could add a private constant for pi or for the end-of-file marker, but that adds a local name for something that already has a standard one. It also leaves a literal sitting at its definition, which is the thing I'm trying to get rid of. I'll also reword the `WideEof` doc comment so it talks about ushort.MaxValue and not a number. That keeps the comment and the code saying the same thing.

The main risk is an unintended numeric change, so I need to check that each substitution is exact. ushort.MaxValue is 65535 and uint.MaxValue is 4294967295, so the integer cases are identical. The `_Refs < uint.MaxValue` comparison still runs on uint operands, so the count still stops one short of wrapping. For pi, the literal 3.141592653589793 is the shortest round-trip form of the double closest to pi, and Math.PI is that same double. Both are compile-time constants, so there is no runtime difference either.

Evaluation order is the subtle part. The comment in the second curve function says the division by 24 comes first "so the last bits can differ" from `DailyCurve`. I must keep each expression's operator order exactly as it is, changing only the operand. Because the expressions associate left to right, as in (x + fas) * 2.0d * pi / 24.0d, pi is never folded together with another constant. It is used at the same point in the calculation as before, so both functions keep their distinct rounding.

The documented edge behaviour stays as it is. The fallback branch, sqrt(p / (q * 1000 * pi)), still gives infinity for positive p with q = 0 and NaN for p = 0. The p = 0, q = 0 case of the special branch still comes out near 0.0718, and with p = 0 it still turns NaN once q goes above about 1.782. I don't expect anything outside these functions to need touching. Still, other places in the project may repeat the same literals, and they are worth a separate look so the style stays consistent.

Tests should pin the values, not the spelling. `WideEof` and `UShortEof` should return 65535. The reference counter should saturate at uint.MaxValue instead of wrapping. `DailyCurve` and its companion should return bit-identical doubles for a few inputs, including x = 6 with fas = 0 and inputs where the sine is negative, so the root-sign logic is exercised. Both radius functions should return bit-identical results for every branch of i, including 0, a negative value, and q = 0 on the fallback path.